The master unit object misreports two things. Its ConfigurationMode property always returns false, even right after SetConfigurationMode(true, …) has put the stand into configuration mode, so callers cannot tell what state they left the stand in. It also asks the stand for its firmware version ("<id>002") again, although the stand already answered that same query when it was probed. That is a redundant round trip, and the two readings could disagree. Wanted: ConfigurationMode reflects the last mode this object set, and FirmwareVersion reports what the probe read, with "?" if nothing is known.

Today ReadMasterData first sends "<id>002" and stores answer[1] in a private string as the firmware version, or "?" if the answer has fewer than two parts. It then reads the serial number with "<id>024 2" ("<id>013 2" on Pioneer stands) and the port name with "<id>058". FirmwareVersion returns that cached string. ConfigurationMode is hard-coded to return false. SetConfigurationMode sends the command and keeps no record of the mode it set.

The stand is already probed with "<id>002" when the connection is set up. So the master can take the firmware from the connection and drop the extra query. I'll have FirmwareVersion return the connection's stored master firmware, or "?" when that is null. This keeps the earlier fallback text. ReadMasterData then starts directly with the serial-number command. The try block's behaviour changes a little: a failure on "002" can no longer stop the serial and port-name reads. I need to check that the connection really fills in the master firmware for every stand type, Pioneer and Viper included. If it doesn't, FirmwareVersion shows "?" where it used to show a value.

For ConfigurationMode I could query the stand each time it is read. There's no read command to hand here, though, and the interface only needs what this client did. So I'll keep a protected bool that starts false. SetConfigurationMode sets it only after SendReceive returns. If the send throws, the flag keeps its old value instead of claiming a mode the stand never confirmed. The flag won't notice a mode change made by another client or from the stand's own panel. That limit is acceptable for now, but it is worth noting. Making the flag protected lets subclasses update it if they add their own paths.

I'll also reword the GetMethodConverter comment so it says Pioneer stands use their own 32 codes, rather than the DMi8's. Tests should pin down four things. ConfigurationMode is false on a fresh object, true after SetConfigurationMode(true, x), and false again after SetConfigurationMode(false, x). A failing send leaves it unchanged. FirmwareVersion echoes the probed value or "?" when none was stored. ReadMasterData no longer sends "<id>002".